When a record's StandardCapacity holds a fractional value such as "12.5", loading it throws, the error is swallowed, and the record comes back with no Unit, expected start and end dates, or OrderNum. Capacities with decimals are valid data. They should load with their fractional part intact, and the fields that follow should be read as usual.

Today `_StandardCapacity` is set to 0 when the "StandardCapacity" column is empty or null. Otherwise the text goes through `Convert.ToInt32`. Any decimal text makes that call throw a FormatException. From what the existing comment says, a surrounding handler swallows it, so the later assignments to `_Unit`, `_ExpStartDate`, `_ExpEndDate` and `OrderNum` never run. The real fault is the integer conversion. I could trim or round the text, or parse it as a double and truncate, but either would silently lose capacity precision. Switching to `Convert.ToDecimal` keeps the exact value. I also want to keep the empty-to-0 branch as it is and replace the outdated comment.

`_StandardCapacity` and any property that exposes it must be able to hold a decimal. I still need to check its declared type and anything that consumes it as an int. `Convert.ToDecimal` also follows the current culture, so I should check whether the data uses "." on servers where the decimal separator is a comma. A test should pin down four cases: "12.5" loads as 12.5 and Unit, the dates and OrderNum are populated; an integer text such as "12" still loads; an empty value gives 0; a null value gives 0.